The login broadcast carrying the user's credentials can currently be received by any installed app that registers for that action. Only our own companion apps, signed with the same certificate as this app, should receive the login information. Other apps must not get it.

Right now the login method builds an implicit intent for the locationtracker LOGIN action and puts the credential list in the "AuthCreditals" extra. It adds IncludeStoppedPackages and passes the intent to a plain Context.SendBroadcast. Any receiver matching the action gets the extras, whichever package it comes from. I could hard-code the tracker's package name with SetPackage. But then any other companion app we ship would need its own code change, and the package name alone doesn't tell me who signed the app.

Instead I'll resolve the receivers through PackageManager.QueryBroadcastReceivers. For each one, I'll compare its package with ours using CheckSignatures and send only when the result is SignatureResult.Match. Each send uses a copy of the intent made with the Intent copy constructor and pinned with SetPackage, which keeps the extras and flags. I still need to check that querying with flags 0 also finds receivers in stopped packages. If no receiver matches, nothing is sent. A test should check that a same-signed receiver gets the credentials and a differently signed one gets nothing. The other send methods, such as SendVehicleChangeNotification, probably need a look for the same pattern.